The dialog shows the used items in itemsUsed order, not in the order saved in the configuration strings. So a user's chosen ordering is lost every time the dialog reopens. Stored items should appear in their saved order, and any used items not found in the stored list should follow after them.

When strings is non-empty, the code walks itemsUsed and gives each item a key of sortedItemsShowed.Count + 1. That number only counts up in itemsUsed order. The SortedList therefore reproduces itemsUsed order, and the position where each item sits in strings is checked for membership but never used. That is why the saved order is lost. I will key each found item by its index in strings instead. Items not found get strings.Length + sortedItemsShowed.Count, which keeps them after every stored item and in itemsUsed order among themselves.

Key collisions need care. An index repeats only if itemsUsed holds the same stored item twice. That case probably needs a look, since Add would throw. A fallback key is always at least strings.Length, so it can never clash with a stored index. Because Count grows with every add, each fallback key is distinct.

The comment above the loop has to be updated to describe the new keys. The else branch for empty strings stays as it is.

A test should pin down two cases. First, strings in a different order than itemsUsed should display in the strings order. Second, used items missing from strings should come after the stored ones, in itemsUsed order.